When transmitting to the receivables registry (bank domicile, empreendimento, quadra/torre, unidades), a response that is neither success nor 400 Bad Request is silently ignored. Errors returned with other HTTP codes, such as 422 or 500, never reach the user or the error handling. Any non-success response should have its error messages processed the same way 400 responses are today.

In each of the four transmission paths, the code checks the HTTP code returned by the registry. On success it calls the matching Gravar…Transmitido method, for example GravarDomicilioBancarioTransmitido or GravarUnidadesTransmitidas. The only other case it handles is codigoHttp == (int)HttpStatusCode.BadRequest, where it loops over response.response[0].retorno.mensagens[0].erros. Any other status falls through both branches with no error recorded. That is the gap: the API can probably reject requests with codes other than 400, and those rejections vanish without a trace.

The simplest fix is to turn each BadRequest branch into a plain else, so every non-success outcome goes through the existing error loop. I'd rather not list more status codes one by one, because that just repeats the same blind spot. One risk: the loop assumes response.response[0].retorno.mensagens[0] exists. A 5xx or gateway error may not carry that structure, and then the code could throw instead of staying quiet. I still need to look at how the response object is deserialized for those cases. Tests should cover a 400 (unchanged behaviour), a different error code with erros filled in (now reported), and an error body missing mensagens.